When ValueFromChild goes through a container path such as Owner.Address, the path nodes report the wrong entity type. Later lookups look for the next property on the declaring type rather than on the type the property refers to. The path should resolve against the referenced types. A second use of the same path should then reuse the joins the first use created, giving identical SQL instead of failing or adding duplicate joins.

The property node in the query structure overrides Type to return Property.DeclaringType. The comment says this is meant to make an inherited property report its base type. But the structure's children are looked up by that Type. So for Owner.Address on orders, the Owner node says it is Order, and resolving Address is done against Order instead of Person. Join reuse depends on matching nodes by type and property, so a repeated path probably cannot find the existing joins. I'll make Type return Property.GetDataType() from the Helpers namespace. That puts the node's properties on the referenced object. I can't keep DeclaringType and only special-case the lookup, because the node's Type is what the rest of the builder reads.

Edge cases: for value-typed properties the node's Type becomes the value type. I should check any code that relied on DeclaringType for inherited properties. The test builds Address, Person and Order and runs ValueFromChild twice. It asserts that the second SQL is ("t_Owner1Address"."City") and that both runs write the same SQL.